The payment window class is still called TestForm, as if it were scaffolding, although it is the real dialog the cashier sees to submit payment. Give it a name that says what it is, so callers, tests and readers can find and understand it.

The class comments already call this a payment window. It shows the order number and the amount due, submits op 83, and stays open with the server's message when the server rejects the payment. Only the name TestForm is wrong. The payment tests look for this dialog by checking f is TestForm, and their summary says the direct-pay path opens TestForm. So the name shows up in places that describe production behaviour.

I am renaming the class and its constructor to PayForm. The constructor keeps its parameters, so behaviour does not change. Anything that constructs the form has to be updated, and so do the type checks and the doc comment in the payment tests. I still need to search the project for other references, most likely in the ordering code that opens the dialog, and for any designer or resource files tied to the class name. This fits with the wider cleanup of unclear names that is going on in the same codebase. The existing payment tests cover the rename as long as they still find the dialog by type and press 确认支付.